The MainForm partial files now have descriptive names instead of numbers, but the doc comments in the data model file still point readers to the old numbered files, such as the "30" file for the LAN receiver or the "13" file for data normalisation. Those pointers now lead nowhere, so anyone who follows a comment to find the serializer, the settings dialog or the catalogue loading hits a dead end. Every cross-reference in these comments should name the file that really holds the code today, so the comments work as navigation again.

The data model file explains its classes mostly by pointing elsewhere. The store's summary says it is written and read through XmlSerializer in the mandator installation and in a MainForm part, and that NormalizeLoadedData in another MainForm part fills in what an older file lacks. StandSettings names the part that holds ShowStandSettings and the part with the built-in certificate wording. DisciplineProfile names the parts that build and load the catalogue, and the part with the "Profil" field help. DemoLicenseState names the part with EvaluateLicense. ShooterRow names the parts with W1101ShooterCombo and W1101ShooterChoice. All of these use the numbered names, like MainForm.13.cs or MainForm.W11.cs, and those files no longer exist under those names.

The cause is just the rename. The comments are plain text, so the compiler has no reason to notice they have gone stale. I have to map each old number to the file that now holds the member it mentions. I do not go by any memory of what a number used to hold. The 30 part is now MainForm.LanReceiver.cs and the 13 part is MainForm.DataStore.cs. The 14 part with ParseDisciplineText is MainForm.ProfileAndSeriesInputs.cs. The 19 part is MainForm.StandSettings.cs, and Forms.Part4 is MainForm.CertificateTexts.cs. The 8 part, with the "Wertungstrias" and EvaluateLicense, is MainForm.CatalogLoading.cs. The 12 part is MainForm.ControlFactory.cs. W11 is MainForm.ExternalCompetitions.cs and 31 is MainForm.CloudMerge.cs. Before I write each mapping, I still want to search for the named member in the target file.

I could drop the file names and cite only the method names, which would not go stale on the next rename. But the comments deliberately say where to look, and some of them cite a concept rather than a member, like the "Wertungstrias" or the "Profil" field help. Without a file those would be hard to find. So I keep the file pointers and only correct them. I leave the wording around them alone.

One case needs more than a swap. DisciplineProfile cites a range, "MainForm.5.cs to MainForm.8.cs". A range means nothing once the names are descriptive, so I spell out all four files: MainForm.Constructor.cs, MainForm.DsuProfiles.cs, MainForm.CatalogsAndDashboardReuse.cs and MainForm.CatalogLoading.cs. The SelectionText summary appears twice, once on the discipline catalogue entry and once on DisciplineProfile. Both have to change the same way so they stay identical. The references to W-MandatorInstallation.cs and W2103CatalogExchange are not MainForm parts and stay as they are.

The same stale pointers sit in other files too. These include the LAN receiver's summary, the data store access class that mentions the generation conflict, the cloud dialog and its closure scopes, the personal-exchange write-back, and the Excel registration reader with its date-serial remark. Those get the same treatment, using the same mapping, so that one old number never ends up with two different new names. A project-wide search for "MainForm." followed by a digit, and for "MainForm.W", should come back empty afterwards, apart from real files if any still carry such names.

No behaviour changes here: only comments are touched, so no serialized shape, default or computed member moves. A unit test adds nothing for the model itself. A worthwhile check is a small repository test or build step that collects every "MainForm.*.cs" mentioned in source comments and asserts that each file exists. That would pin down the navigation value and catch the next rename before it goes stale again.